CarHost's setup and idle-animation code is harder to read than it needs to be. A local array is named Characters even though it lists car parts, and a tween sequence is stored in a variable nothing ever reads. Both should be tidied up without changing behaviour.

In CarHost, the loop that collects the car's parts under CarTrunk walks a string array named Characters. It holds "CarBody", "Weapon" and "Character", so the name is misleading. It also uses PascalCase, which in this codebase looks like a type or member rather than a local. Renaming it to partNames states what it holds. The loop still adds each found transform to CarTrunks and its local position to CarTrunksSavePosition together, so those two lists stay index-aligned. Further down, the idle bob builds a DOTween sequence and assigns it to a local named sequence. That local is never used, because StopIdleAction finds the tween by its "CarTrunkIdle" id.

Dropping the assignment and keeping the builder chain as a bare expression statement is enough. The id, the infinite Yoyo loops and the callbacks all stay the same. Nothing else in this file should reference either name, but a quick search is worth it. This is a pure cleanup, so no test needs to change. A check that the idle bob still starts, and stops through StopIdleAction, would confirm nothing moved.